Two methods that run SQL through dbAgent.ExeNonQuery swallow every exception in an empty catch block. When an insert or update fails, nothing tells the user, and the failure goes unnoticed. Any database error here should be shown to the user so it can be seen and acted on.

Both methods build SQL strings and run them with dbAgent.ExeNonQuery. One of them inserts into conf_services_task_obj, linking key services to ServiceTaskForm.defalutTask. The try blocks end in a bare catch (Exception) with an empty body. So a bad statement, a constraint violation or a lost connection leaves no trace, and the caller carries on as if the work succeeded. The fix is to capture the exception and show its Message. The project already has ObvarelMessageBox for user-facing messages, so I use ObvarelMessageBox.Show. Logging alone would stay invisible to the user, and rethrowing could crash callers that currently depend on the call never failing.

I only show the message. I don't rethrow, so control flow stays the same. One edge case is that a failure partway through leaves earlier statements already run, and this change does not roll them back. I also still need to check whether these methods run in loops or at startup, where a popup per failure could get noisy. A test should force ExeNonQuery to throw and check that the message is shown and the method returns without throwing.